The hero test class says it covers both recruiting a second hero and advancing a hero, but only recruiting is exercised. Nothing checks that advancing a hero's quality works end to end through the UI. We need a test that takes the starting hero through one advance and confirms three things: the quality goes up, the gold and the stone are spent, and a second advance at the current level is refused. The day-one login award gives the needed stone and gold. It should be claimed only once per session, so tests that share a session don't clash.

The class is in the "2 jobs heroes" collection. Its constructor starts a session and enters the city. Its one test claims the first day's award by clicking through the huoyue menu and the libaopanel, checks that this gives 10 Archer soul stones, recruits the Archer Girl and returns to the city. The class summary also promises "advancing a hero", but no test does that. The award clicks sit inline in the recruit test, so any other test that needs the award's gold or Strengthening Stone would have to copy them.

An advance test needs the same award, because the award provides the stone and gold that the first advance costs. If two tests click "take" in one session, the second click would probably fail or do nothing. So I'm moving the award into a public static helper that first checks the main role's GetDayAward save attribute. If bit 2 is already set, the helper skips the clicks. I'm guessing bit 2 marks day one as taken, so that needs a check against the code that sets it. The recruit test then calls this helper and keeps its assertion of 10 stones.

The advance test goes in its own class with its own collection, "2 jobs heroes advance". That gives it its own session and constructor, so the two flows don't share state in unpredictable ways. Putting it in the existing class would tie the test to whatever the recruit test leaves behind: the Archer has been recruited and the stones spent. It is still worth reading how the collections are set up elsewhere, to confirm that each one really starts fresh.

The roster screen (zhaohuanpanel/list/have) lists owned heroes as repeated heroitem entries, addressed by a one-based "#n" suffix. Hard-coding the Squire's position would break when the roster order changes, for example once an Archer is owned. I'm adding a Card helper that regex-matches the "have/heroitem/name:" lines from Player.Program.Screen() and returns the index plus one. A missing name therefore gives 0, which would break the click rather than choose a wrong hero. I'm relying on WaitFor for that name beforehand, so the screen is populated when Card runs.

For the flow itself: record gold from save attribute 0 and assert the born servant's QUALITY is 0. Open juese, pick the Squire's card, open jinjie and check that the material counter reads "1/1". After one advance, assert that quality is 1, that gold has dropped by exactly 500, and that the backpack count of item 4001 is 0. A second click must leave quality at 1, because the next row of rolequality needs a higher level. Finally, close the jinjie panel, the attribute panel and the zhaohuanpanel, and wait for cityui/name, the same way the recruit test ends.

The test pins down four things: the cost taken from the rolequality row (500 gold and one 4001 stone), that the stone is used up completely, that quality rises by exactly one step, and that the level gate blocks the next advance. The button and panel paths such as lvltwo/jinjie/buttons should be checked against the real UI prefab. The 500 figure and item id 4001 should be checked against the rolequality table, since a mismatch would show up as a confusing assertion failure rather than a clear one.